The container type edit page has no load handling. When it is opened with a MainKey, the stored type and its material rows are never shown, and the save button has no caption or tooltip. The page should show the existing record on first open, or a blank type when there is no key. The type code should stay fixed when editing. A load failure should report its error text.

Today the page has only the save path. Per its summary, an edit reloads the stored record and SaveToObj overwrites it before SaveToDB, and the material grid is saved after the header. Nothing ever populates the form, though. I'll add a Page_Load that binds oContainertype and oTsMatContainer to G_objService and reads MainKey into strKey through SB_MyTrim. On the first request, a non-empty key calls LoadFromDB. If that succeeds, txtContainerTypeNo is locked so the key can't be changed. If it fails, m_strErrorMsg gets "Load Data Error!" plus the object's ErrorMessage.

I'll call ShowFrObj, ShowEditGridData and PrvCheck even for a new type. Then the blank object fills the number boxes with 0, not empty text, which the later save probably needs. On postback I skip all of this so the posted values reach the save untouched. The BtnSave caption and title come from captions 7004008 and 7004009 on every request, matching the fee pages. A test should check that an edit locks the code and shows the rows, that a new type posts zeros, and that a bad key reports the error.